In the map layer editor, choosing a field in the symbols dialog, adding every value and saving should give the layer one class matching all of those values. It should be listed among the layer's multi-symbol entries, be written to the encrypted map file, and trigger a redraw. Today nothing checks this, and the symbols dialog's save is not reliably carried through.

The test class already drives the editor through UseEditor and a Handle helper that invokes private click handlers, and it checks that saving redraws PB1 by comparing image identity. The symbol flow is the gap. btnAddSymbol_Click opens frmSymbols, where the user picks a field in comboField, fills lstValues, adds them all and saves. I want that save to produce one EXPRESSION line in the map file. The line should look like ('[ST_NAME]' = ...) with one clause per value, joined by " OR ". The same text should show up without its outer parentheses in comboMultiSymbols, and btnLayerSave_Click should persist it and redraw. The form wiring probably needs a look, so the dialog's result actually reaches the editor's combo and the saved layer.

The test should pin down several things. There is exactly one matching class, not one per value. Its clause count equals the number of values the dialog listed. The combo entry, wrapped in parentheses, matches the stored expression after the "EXPRESSION " prefix. The image changes. Lines are read through modEncrypt.DeCrypt with the existing key, as the file is stored encrypted. Values containing " OR " would break the count, but street names in the fixture probably don't.